After the boss dies and the second talk ends, triggering the liquid fart (touching the liquid and pressing Fire) should leave the alert music playing steadily. Today the countdown music keeps restarting over it every frame, so the alert track never settles.

Right now the countdown-music branch in cam_music_boss runs whenever isTimer is false, the boss is dead, the hero is alive, endOfTalk2 is true and Timer_For_EXP.endOfTimer is false. Nothing in that condition knows about the liquid fart. The fart probably switches the clip to "alert" and probably leaves isTimer false. If so, on the next frame this branch sees its conditions met again, stops Alert and Peace, and restarts the countdown. The two tracks then fight. I'd rather not hook into the coroutines or reset isTimer from elsewhere. The simplest fix is for the branch to step aside once the fart has happened, so I'll add liquid_after_boss.farted == false to its guard, next to the endOfTimer check. I'll also extend the comment so it says the fart stops the timer music too.

How the alert music actually starts after the fart is not in this file. I still need to check that liquid_after_boss sets farted before or at the same time as the alert plays. A test should touch the liquid, tap Fire and advance a couple of frames, then assert that the clip is "alert". After clearing the played log and running half a second, it should assert that nothing new played and the alert is still playing.